The battle tests pass as long as their end-state checks hold, even if the engine logs an exception partway through. A broken death effect or scene transition can therefore hide behind green results. The tests for a single move, a boss defeat and a won story battle should also fail whenever the engine log records an exception.

These tests drive the engine through EngineHost and then check outcomes: damage falls in a range, `_progress.totalMoves` and `averageScore` are right, the boss list is empty, the battle is won, progress has reached scenes 0,2 and 0,3. None of them look at `EngineHost.Log`. An exception thrown inside a frame update is probably caught and logged by the host rather than passed back to the test. The run can still reach a plausible state, so these tests would stay green.

The simplest guard is to assert, in each of these three tests, that no log line starts with "[Exception]". That prefix needs checking against how EngineHost actually writes exceptions. In the story-battle test I put the check right after the progress asserts and before the end-screen stepping. That way a failure is tied to the battle itself and not to the later star and XP animation. The later part could get its own check if needed. A shared helper or a teardown hook would cover every test, but three explicit asserts keep the change small and plain.